In TutorialManager, the private method that prepares the tutorial canvas is misspelled as "InitTutoria". The typo makes the method harder to find by search and looks careless. Give it the correct spelling so the name says what the method does, with no change in behavior.

InitTutoria is a private helper in TutorialManager. Its doc comment says it takes the camera from the object named "Main Camera" when the Canvas has no worldCamera. Two places in this file call it: the tutorial start path that sets currentPage to 0 after an early-return check, and StartMainMenuTutorial(int step), which calls it before fetching page data from dataController. The name is only a typo, so I rename it to InitTutorial and update both calls. Nothing else about the method changes. This fits the other naming cleanups I am making in the same pass, such as clearer local names in CommonPopup, GrabTutorial, TitleScene and StageSelectScene.

The method is private and is not a Unity message name, so the rename should only touch this file. It is still worth a quick project-wide search for the old spelling, in case something reaches it through a string, such as SendMessage or an Invoke call. A compile plus a run of both tutorial paths should confirm the canvas still picks up the main camera.